The geometry command plugin no longer builds against the updated native wrapper. The ShapeType values it uses, such as LINE, POLYLINE, CURVE and POINT, have been renamed, and so have the touch event masks. The line-editing command needs to use the new names so it compiles and keeps selecting and editing lines as before.

Right now the line edit command sets EditType to ShapeType.LINE. In SelectEditGeoData it checks data.GetType() == ShapeType.LINE before it hides the old SLine's points and takes the new one. The enum has been reorganized with category prefixes. Lines are now CURVE_LINE, polylines CURVE_POLYLINE, NURBS curves CURVE_NURBSCURVE, and points SHAPE_POINT. The base command's default EditType is now SHAPE_BASE. So LINE no longer resolves. These are plain renames, so I swap each reference for its new name and leave the logic alone. Adding aliases in the enum would only hide the mismatch.

The base class compares EditType against the picked shape's GetType(), so both places in this command must use the same value. If they differ, picking silently stops working even though the code compiles. The point, polyline and scan-body commands need the same treatment. A test should check that picking an SLine in this command still routes into SelectEditGeoData and replaces sLine.